The tariff calculator code is full of explicit casts that only restate types the compiler already knows. Examples are downcasting Produktdaten to BiPROZugriffProdukt before building a KonzerngesellschaftFabrik, or casting enum values to BT_EnumItem just to compare them. The casts should go so the code reads clearly and still behaves the same.

In StelleAllgemeineGrunddatenFürBeitragstabellenZugriffBereit, the code casts this.Produktdaten to BiPROZugriffProdukt before passing it to the KonzerngesellschaftFabrik constructor. The lines after the next one already call GetTarifjahr and GetTarifgeneration on Produktdaten without any cast. So the property is probably already typed so that the constructor accepts it directly, and the cast is noise. Worse, a cast can hide a mismatch until runtime, while passing the value as-is lets the compiler check it. The same cleanup runs through other calculators: the SetBeitrag calls, the decimal? cast on the tax difference, and the BT_EnumItem casts in the tariff variant and tariff group comparisons.

I drop the cast rather than add a new overload. That is only safe if the declared type of Produktdaten fits the constructor's parameter, and if the comparisons still pick the same equality operator without the BT_EnumItem casts. Both still need checking in the base class. The build is the main test. Beyond it, a test should confirm that BestimmeKonzerngesellschaft returns the same company for known product data as before.